After a roster is closed with the menu bar's close button, pressing Reload on the toolbar opens the last roster's files again instead of doing nothing. Reload should reopen only the roster that is currently shown. Once it is closed and the start page is up, Reload should leave the start page in place rather than bring back a roster the user just dismissed.

The close path already checks `openingAnother` and, when no other roster is about to open, shows the start page and refreshes. It never forgets `openedFile` and `openedProblemFile`, though. Reload probably reads those fields, so after a close it still finds the old solution and problem and opens them again. The simplest fix is to null both fields in that same `!openingAnother` branch, next to `ShowStartPage()`. I keep the clearing inside that branch because when another roster is on its way, the new open will set the fields itself. I could instead disable the Reload button while nothing is open, but that only hides the stale state rather than removing it. I still need to check that Reload copes with null fields by opening nothing, not by failing.

The existing viewer test calls `window.F()` and `CloseRoster()` directly, and it reloads before closing, never after. So it never caught this. I am replacing it with a test that drives the real buttons. It opens a roster and clicks toolbar Reload, then polls until `currentRosterPanel` changes. It then checks three things: that E1's shift is "D------", that `RecentRosters` holds a single entry, and that the panel is a new one. Next it clicks the menu bar's close button, clicks Reload again, waits, and asserts that `currentRosterPanel` stays null.